In the key-rebinding menu, labels for composite bindings (such as movement parts) show the wrong text or never refresh after a rebind. Duplicate-key detection also misses conflicts with keys the player already remapped. Labels should show the current key, and remapped keys should count when checking for duplicates.

In the composite branch of the label update, the loop over `parent.bindings` matches when `binding.name == compositeName || binding.isPartOfComposite`. That is true for the first composite part it meets, whatever its name. On a match the method only logs and returns, so the text is never set. I'll require both conditions, so only the part named `compositeName` matches, and before returning set `text.text` to `FormatKeyName(binding.effectivePath).ToUpper()`. I use `effectivePath` there so overrides show up.

The duplicate checks, both over other actions and within `currentAction`, compare `binding.path` against `newPath`. `path` ignores overrides, so a key the player has already reassigned is not seen as taken. Switching both to `effectivePath` fixes that. I still need to check that `newPath` is itself an effective or override path, so the two sides use the same form. A test should rebind one composite part and check its label, then assign an already-overridden key elsewhere and confirm the conflict is cleared.